The VIP customer query has no test for a request with an empty VIP number list. That request should ignore the number filter and return every VIP call record that matches the other conditions, such as city and the other party's number. Without a test, this behaviour could break unnoticed.

The existing VIP test drives GetVIPCustomerInfo through Program.Call on QueryService with condition strings such as CityIds and VIPCustomerNbs. It checks call_start_time, init_sector_oid and the caption of init_sector_oid, all for a specific set of numbers. Nothing covers the case where the caller passes VIPCustomerNbs=[]. The easy mistake there is to build an empty "in" filter, which returns nothing, when the wanted meaning is "no restriction on number". Only the test changes, so I assume the query layer already treats the empty list as no filter. The new assertion is meant to lock that in, not to fix anything.

I'll add the case to the same test, reusing the records variable. The conditions are CityIds=1, an empty VIPCustomerNbs and AnotherNumber=10000, with the field spec "1=vip_name" and the flag "false". The test asserts the vip_name column is exactly 张三, 李四, 王五. That pins three things: the empty list doesn't filter out every VIP, the other conditions still apply, and the rows come back in a fixed order. I should check that this order follows from the test fixture data and isn't accidental.